Numeric parameters like "x1.5" give different values depending on the machine's regional settings. Where the decimal separator is a comma, the number is misread or silently falls back to zero. These values should parse the same on every system, using a dot as the decimal separator.

In two places the code takes parameterAsString, skips its first character (probably a prefix or operator), and passes the rest to System.Convert.ToDouble. That overload uses the current thread culture. Under a culture such as German, the dot counts as a group separator. So "1.5" can come back as 15 instead of failing, and other forms throw. The surrounding catch then leaves item2 at 0.0 with no sign that anything went wrong. Since parameter strings are authored independently of the user's locale, the culture should not matter.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToDouble calls. This keeps the existing try/catch and the 0.0 fallback unchanged. Switching to double.TryParse would also work, but it would reshape both blocks for no real gain. I need to check that System.Globalization is already imported in this file. A test should run under a comma-decimal culture and assert that a value like "1.5" parses to 1.5 in both places.